When a pet (or any thing that adds power) is added to the player, the "My power" line in the game's fights panel does not change until something else triggers a recount. Removing a thing has a similar timing problem. Power should be correct, and shown correctly, as soon as a thing is added or removed.

In Role, AddThing(Thing) puts the thing into the dictionary and links it to the role, but it never recomputes power. So a pet such as "4001" adds nothing to Power until some later call to AddPower. The remove path does call AddPower, but it calls it before the count is decremented and before a non-special thing leaves the inventory. That means it recounts the old state. I'll call AddPower at the end of both methods. In AddThing it runs even when the id is already present, which is harmless. Keeping the recount inside these two methods covers every caller, which is better than patching each caller or the UI.

The test should go through the real UI. I'll activate the "fights" node under UIGame and read its "power" Text. Then I check that it shows "My power " plus p0+10 right after P.AddThing("4001"), and plain p0 after the removal. This pins down that the label updates, and not just the number. The existing equip check then reuses p0 from r.Power.